The HTML row loop that builds the task table keeps a redundant variable, `totalFila`, that only copies `subtotal`. It feeds both the accumulated `totalGeneral` and the last numeric column. Having two names for the same value makes readers think the row total and the subtotal might differ. Please tidy this so the code says plainly that the stored Subtotal is the row total. The generated HTML and the #TOTAL# figure must stay exactly the same.

Today each row reads `Tarea`, `Cantidad`, `Unitario` and `Subtotal` from the DataRow. It then assigns `totalFila = subtotal`, adds `totalFila` into `totalGeneral`, and prints `subtotal` and `totalFila` in two adjacent right-aligned cells. The existing comment already says the stored Subtotal holds Unitario times Cantidad and is the row total. The alias adds nothing, and it suggests a distinction that doesn't exist. I'll drop `totalFila`, move the `subtotal` declaration under that comment, and use `subtotal` both for the accumulation into `totalGeneral` and for the last numeric cell.

I'm not recomputing the row as `unitario * cantidad`. That could shift the total through rounding or data drift, and the goal is unchanged output. The table keeps both cells, so its column count and header alignment probably stay the same, though it's worth a glance at the header row. The `EstaCompleta` handling doesn't change, including the "Parcial" fallback when the column is missing.

A test should render a small DataTable and compare the HTML against the current output. It should cover a row where Subtotal is not Unitario × Cantidad, to confirm the stored value is what gets displayed and summed. It should also check the #TOTAL# value.